The click command decides whether a button for the target method is on screen using one long inline condition. It is hard to read and cannot be reused. Other commands probably need the same answer, and they should report it the same way. The "no button for … is on the screen" behaviour must stay exactly as it is now, including the cases where the scene lists no buttons.

Right now, the click handler looks up the scene's button names in Scenes.Buttons. It tries the method name plus the trimmed, lowercased argument first, then the method name alone. It refuses the click only when that lookup finds places, at least one matching Transform exists on the machine, and none of them is active in the hierarchy and interactable. A missing Selectable counts as interactable. All of this is one compound condition that walks machine.All<Transform>() twice. I want to move it into a small static helper that returns false only in that refusing case. The caller then just negates it and keeps its current message and early return. A separate helper beats a local expression because other commands can probably call it too.

The edge cases must keep their current results. A method with no entry passes. An entry whose names match nothing on the machine passes. A null arg still produces the key "method " before the plain-name fallback. Collecting the matches once into a list also avoids enumerating the transforms twice.

Tests should cover four cases: no entry, entry with no matching objects, only inactive or non-interactable matches, and at least one usable match.